The pause test in HostTests scans the whole run log and fails on any line starting with "Exception: " or "Error: ". That makes it depend on everything the game happens to log during a 3000-frame session, not just the pause and resume behaviour it is meant to check. The test should pass or fail only on its own assertions: the play data saved on backgrounding, the pause menu not covering the result, the catch count, and the scene order. Separately, several tests keep the run log in a local variable that is never read. That clutter should go.

Run returns the captured log as a string. Several tests keep it in a local strLog. The options-and-terms test assigns it and then appends a second Run's output with +=. The account test does the same with its 1100- and 600-frame runs. Neither of those tests reads strLog afterwards, so the variable is written but never used. That is dead state, and the compiler will probably warn about it. The pause test, which runs the "pause.touches" script for 3000 frames, is the only one that reads it. It reads it in its last line, an Assert.DoesNotMatch against "(?m)^(Exception|Error): ".

That last assertion is the real problem. Everything else in the pause test targets something specific. It compares the play data bytes captured around frames 1345 and 1346, when the app goes to the background. It checks that the pause menu and the result screen appear. It checks that the pause menu is not drawn over the result. It checks that fish 201010010 has a catch count of 1. It checks that the last five scenes are STAGE, LOADING, WORLD_MAP, LOADING, MAIN_TITLE. The log regex instead fails on any error line from any subsystem over a long session. The failure then points at the pause feature when the cause is probably unrelated. I'd rather drop it than narrow it to a whitelist of acceptable messages, because a whitelist would have to track logging wording elsewhere in the game. If some specific error matters for pausing, it deserves its own targeted assertion.

Once that assertion is gone, the pause test's strLog is unused too. At that point every strLog in the file is write-only, so I'll stop capturing the return value in all three tests and call Run as a plain statement. For the two tests with a second Run call, the += also goes away. Dropping the captured string should change nothing about what Run does, since the log was only being kept, not consumed. The predicate lambdas, the touch lists, the data directory argument and the frame counts all stay as they are. Directory.Delete(strData, true) and the settings assertions in the options test also remain, as do the scene lists and the popup flags in the account test.

I need to check that Run's return value isn't required anywhere else in these tests. If it is, discarding it would lose something. From what I'm touching, it isn't needed. Other tests in the file that still read their log keep doing so; I'm not changing them.

There is nothing new to test. The point is that the pause test should now fail only on its own assertions, and the other two tests should behave exactly as before. I'll run the three tests afterwards to check that the scene sequences, settings values and catch count still hold without the log check.